The drawing area is sized wrongly on common screens because the screen's aspect ratio loses its fractional part: a 1920×1080 working area is treated as ratio 1. The calculation should use the real ratio so the 1.3 threshold check behaves as intended.

In CalculateDrawingAreaEx, workingRatio is computed as workingArea.Width / workingArea.Height. Both operands are int, so C# does integer division before assigning to the float. A 16:9 area becomes 1, and 4:3 (about 1.33) also becomes 1. The check against 1.3 that follows therefore almost never sees the value it was written for. The same truncated number also feeds the product with _parent.ActualWidth and ActualHeight, so newHeight is probably off too.

The smallest correct fix is to cast Width to float so the division happens in floating point. That keeps workingRatio's declared type and leaves the rest of the method alone. Switching to double would match x, but it is not needed. I also update the comment so it states the real behaviour: ratios of 1.3 or more use 1, and lower ratios use workingRatio. A test should pin down that 1920×1080 gives about 1.78 and takes the 1 branch, while something like 1280×1024 (1.25) keeps workingRatio.